LengthSquaredTime cannot be built from the quantities it is made of. Its Multiply takes two LengthSquaredTime values, which is dimensionally meaningless. Multiplying a length by a time should give a length-squared-time with the right value (3 m and 2 s give 18 m^2*s).

Right now LengthSquaredTime.Multiply takes two LengthSquaredTime values and returns a LengthSquaredTime built from the product of their values. That product would be length to the fourth times time squared, so the result has the wrong dimension. There is also no way to make this product quantity from its factors. I am replacing that overload with one that takes a Length and a Time. It returns a LengthSquaredTime whose value is the length value squared times the time value, using Math.Pow.

Squaring the length inside the method matches the quantity's name. The alternative signature, Area times Time, would also be reasonable. I still need to check whether any caller used the old two-LengthSquaredTime overload, because that call would stop compiling. In WorkspaceUnitsTests I will add a test that Multiply(new Length(3), new Time(2)) equals LengthSquaredTime.Parse("18 m^2*s") using the workspace unit provider. That pins both the squaring and the unit string.